Three statement screens have behaviours with no regression tests. The LPG nontaxable-use page must let the user continue when a gallons box holds "-" instead of a number. The Form 5405 part 2/3 page must block continuing until a repayment choice is made, and choosing the instalment option must clear an earlier destroy answer. On the 1042-S first inputs page, switching the attached-form type back and forth must leave exactly one business-name list, and changing the income treatment must drop the attached form. Without tests, any of these can silently regress.

The test class already drives pages directly. It builds a page object, fills controls through helpers like SetText and Find, calls SaveAndContinue, and checks whether the same page comes back or a different one. Value reads a single column back from the XML-backed tables. I can cover all three behaviours in that style without touching production code. Whether the pages already behave this way still needs a look, so the tests should state the intended behaviour plainly rather than mirror today's code.

For the LPG page, the case is a non-numeric gallons entry. I put "-" in txtPart11Line11Cc and assert with NotSame that SaveAndContinue moves on rather than returning the page. The risk is a numeric parse that throws or blocks navigation on a dash. Checking only that navigation happens keeps the test away from how the value is stored.

For Form 5405, I insert a row, force f5405_destroy_ind to '1', and open JALVOTIXFed5405Part2Part3Ind in Edit mode. With no repayment choice made, Same must hold, so the page refuses to continue. Then I set rdoF5405DisposEligInd to "2", expect a JALVOTIXFedF5405Disposition page back, and read f5405_destroy_ind to confirm it is now "0". Seeding the stale '1' first is the important part, because starting from a clean row would prove nothing about the clearing.

For the 1042-S page, I seed income type code 16, f1042s_type_of_incme '1' and a gross amount. The page goes into a Panel, since it probably needs a parent for its controls to work. Setting cboF1042DaldeTecType to SCHC, then SCHLRSP, then SCHC again is the edge case where a control could be added twice. So I search only the page's direct children for cboSchCBusinName and use Assert.Single. Then I set rdoF1042sIncInd to index 1 and click cmdJALVOTIXSaveandContinue. The test expects f1042s_type_of_incme to read "2" and attached_form to be empty, which shows the attached form was dropped along with the treatment. The 5405 and 1042-S tests each insert their own row, so the tests should not depend on one another.